When the boy dies, the respawn rebuilds each level loader group. A loader group that has no INACTIVE_GRP child breaks this and the respawn stops. Every loader group should come back whether it has that child or not, so the level resets properly after a death.

In the respawn loop, God destroys each LOADER_GRP_0 object and instantiates its resource again. It then calls FindRecursiveTransformByName("INACTIVE_GRP") and reads .gameObject straight off the result. When a loader group has nothing to hide, that lookup probably returns null. Reading .gameObject on null throws before the `if (hidden)` check is ever reached, so the loop aborts and the respawn never finishes. The fix is to keep the Transform, test that, and only then take its gameObject and deactivate it. This leaves the existing guard in charge and avoids adding a second lookup. The renaming and reparenting after it stay as they are.

The test registers a loader resource that is a bare GameObject with no INACTIVE_GRP child. It then kills the boy on thorns and waits until he is back near the start. It should confirm that the score is reset to 0, that LoaderGroup contains the rebuilt group under its resource name, and that Host recorded no exceptions.